Distance types and length units are spelled differently from file to file. The same straight-line measurement is called Normal, Distance or Point depending on where you look, the axis distances go by X, XDistance or AlongX, and length units mix singular, plural and qualified forms such as Mile or StatuteMiles, and MicroInch or Microinch. The code no longer agrees on one vocabulary. Each concept should have one name everywhere, including markup import, labels and volume conversion, so the project builds and readers are not left guessing whether two names mean the same thing.

In the markup import utilities, the LTYPE value "distance" and the DTYPE value "NORMAL" both set dimensionData.DistanceType to DistanceType.Normal. Every loader that calls TransferTwoPointsData with a fixed type also passes DistanceType.Normal: the two-point markup, the circle-like markup built from FirstPoint and Center, the rectangle from two corners, the three-vertex markup, and the area markup that uses VisitedPoints[0] and CenterPoint. The same file already writes DistanceType.AlongX for "AlongX". For units, it returns LengthUnit.Kilometers, Mils and Feet, but MicroInch for code "10" and "µ-in", and StatuteMiles for code "14" and "miles". So this one file already mixes two naming schemes.

Elsewhere the drift is worse. The volume conversion switches on Millimeter, Foot, Mile and Microinch. The dimension-line layout uses XDistance and Distance. The distance formatter uses X, Y, Z and Point. These cannot all refer to one enum definition. The fix is to settle on a single set of names: Direct for the straight-line distance, AlongX/AlongY/AlongZ for the axis distances, and plural unit names (Millimeters, Feet, Miles, MicroInches and so on). Then every reference points at that set, and this file's part is to move its Normal, MicroInch and StatuteMiles references over.

I could keep the old spellings as extra enum members with the same values, but that backfires. The volume switch and the leader-line switch would end up with two case labels for one constant, which C# rejects as duplicate cases. Aliases would also keep the confusion alive. A clean rename, done everywhere at once, is the smaller and clearer change. I'm not adding any mapping logic. The document strings ("distance", "NORMAL", "10", "miles", "mils", "ml") are the file format and must stay exactly as they are. Only the enum member each string lands on changes name.

Edge cases come first. Codes 5 to 9 stay unmapped and still come back as Unknown. The empty unit still falls back to the user's 2D setting, and an unparsable setting still gives Unknown. In the formatter, Direct falls through the default arm and still produces the "D" label, the same label Point produced. In the leader-line layout, Direct shares its branch with All, so the full three-component half vector is kept just as before. I still need to check whether DistanceType or LengthUnit is persisted anywhere by name or by ordinal, such as settings, saved sessions or serialized markup. If it is stored by name, a rename would break loading of old data. If it is stored by ordinal, the member order must not move.

Other places need the same treatment. The whole solution has to be swept for the old member names, including the files I'm not editing directly, and any UI or resource lookup keyed on enum ToString() output, since unit display strings may depend on it. Tests that reference the old names will need updating too.

Tests should pin the import mappings. LTYPE "distance" and DTYPE "NORMAL" should yield Direct, and "AlongX" should yield AlongX. Unit code "10" and "µ-in" should give MicroInches, "14" and "miles" should give Miles, "ml" and "mils" should both give Mils, and a code between 5 and 9 should give Unknown. Loading each of the fixed-type markups should leave their distance type as Direct. A volume-conversion test per unit would confirm that the renamed cases still reach the same conversion factors, and that any unlisted unit still throws.